The decision to use an isolated HTTP client and the decision to give an instance a private cookie jar rest on the same condition, but that condition is spelled out separately in the constructor and in the client selection. If the copies drift, sign-in cookies are read from a jar the sending client never fills. The two should be tied together so they cannot disagree.

Right now the constructor of HttpClientService picks `_cookies` by checking `_options.IsolatedAuthenticationTimeout.HasValue && !_options.UseFactoryClient`. If that holds, the instance gets a new CookieContainer. Otherwise it uses the static CookieContainer, which the factory client's handler shares. The method that returns the client tests that same expression again to decide whether to build the isolated HttpClient with its own handler. The isolated handler probably gets `_cookies`, and the comment says it uses the chosen jar. These are two matching copies of one rule. If someone later changes one, say by adding another option that forces the factory client, the jar chosen and the client that sends would no longer match. Cookies set during sign-in would then go missing when read.

I'll put the condition in a single private property, `UsesIsolatedClient`, and use it in both places. That way the pairing is kept in one spot rather than relying on a comment. A doc comment on the property states the pairing. Behaviour does not change, because the expression is identical. A test should confirm that for each combination of IsolatedAuthenticationTimeout set or not and UseFactoryClient true or false, a cookie from a response is readable through the service. It should also confirm that isolated instances do not see each other's cookies.